The menu-loading class for the web app still talks to SQL Server, but the application's data is moving to MySQL. Until it follows, loading the function menu from HB_FuncInfo fails against the new database. The menu should load from MySQL through the same connection string that is passed in today, and its behaviour should otherwise stay the same.

FuncAccess keeps a SqlConnection built from the connection string handed to its constructor. GetFuncs runs "select * from HB_FuncInfo order by funcOrder" as a text command through a SqlDataAdapter into a FuncData dataset. The rest of the code is moving to MySqlConnector. The new shared data-access helper already builds MySqlConnection, MySqlCommand and MySqlDataAdapter, so this class is probably one of the last places still tied to System.Data.SqlClient. The query has no parameters and no SQL Server-only syntax, so it should run on MySQL unchanged.

I could rewrite GetFuncs on top of SqlHelper.Fill. The smaller step is to swap the using for MySqlConnector and change the three field types and their constructors, leaving the fill and the USER_CODE parameter name alone. The rest of the file may still touch SqlClient types and needs a look. Column names in HB_FuncInfo have to match FuncData's FuncInfo table, including funcOrder as an int. A test should check that GetFuncs returns rows in funcOrder order from a MySQL database.